The translated UI and log text in this form, and across the rest of the application, is fetched through several differently named accessors on DetectionLauncher.Startup. This form uses GetInstance(); other places use GetLocalizer(), GetLanguage(), or an accessor whose name says nothing about its purpose. Nobody can tell at a glance whether these all reach the same translator or which one new code should use. Every translation lookup should go through one consistently named entry point. What the user sees must stay exactly the same: the same texts, colours, visibility and log lines.

In this form, every piece of user-facing text comes from one pattern. A string id is decoded through StringResources.StringTable.Decode, passed to DetectionLauncher.Startup.GetInstance().Translate, and the result goes to a control or the log. The log handler switches over the FirmwareUpgrader.TouchSample steps and appends one translated line per step, followed by the decoded 1504 suffix. The result handler sets ResultLabel to green or red. The remaining spots cover the scan button and ScanPanel toggle, the threshold status label when the value is 0, the run button and RunStatusLabel, the pen status switch, and a confirmation MessageBox. The logic around these calls is sound. The problem is only which accessor supplies the translator.

The trouble is that the same job has many names. Here it is GetInstance(). Elsewhere it is GetLocalizer(), GetLanguage(), or an accessor with an unclear name that calls an equally unclear Translate-like method. A reader can't tell whether these return the same object. GetInstance() in particular reads like a general singleton rather than the language service. I'm settling on GetLanguageParam() followed by Translate as the one spelling and routing every call site through it.

I'm doing a straight accessor swap at each call and nothing more. I considered wrapping the pattern in a small local helper that takes a string id, because this form repeats the same long expression many times. I'm not doing that, for two reasons. Other forms would still spell it differently, and the goal is one recognisable pattern across the project. A helper would also mix a structural change into what should be a pure rename, which makes it harder to check that behaviour is unchanged. The string ids, the 1504 suffix, the colours, the Working flag and the visibility changes all stay exactly as they are.

Some behaviour has to survive the swap untouched. The title-bar code in another form relies on re-translating on every tick so that a language change shows up without reopening the form. So GetLanguageParam() probably has to return the translator for the current language, not one captured at startup. I should confirm that before relying on it, because if it caches, language switching breaks quietly everywhere at once. In this form, 4052 is shared on purpose between the busy run state and the pen Paring state. A Disconnected pen still clears RunStatusLabel to empty without translating. The threshold path still returns early with SignalValueLabel hidden. None of these depend on the accessor, so they stay as they are.

The same substitution has to land in the other places that translate. That includes the title-bar and tooltip code that uses GetLocalizer(), the tube-position messages built into logBuilder and responseBuilder, the Form_Main device status banner and buttonStep15 text, and the firmware-send error dialogs that use GetLanguage(). Further files also change and need the same treatment. Once nothing calls the old accessors any more, they may be removable. Whether anything outside these call sites still uses them needs a look before deleting anything.

A test should pin down that each enum value maps to the same translated text it did before. That covers every TouchSample step in the log, every PressureSensitivePenStatusEnum case, and both branches of the result, run and scan handlers, checked with a known language loaded. It should also switch the language at runtime and confirm that the next update picks up the new text. That catches an accessor that returns a stale translator.